The tests locate the sample Configuration folder by looking for a directory named "014_DraraNia" above the test binaries. The source folder is now just "DraraNia", so setup never finds the samples. The tests should find the Configuration folder under the renamed directory.

In this Jobs test setup, the code starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until some ancestor holds a "014_DraraNia" folder. It then takes "Configuration" inside that folder as the sample source and copies the installed configuration folders into FTSettings.AppConfigurationFolder. With the folder renamed to "DraraNia", nothing matches. Once the walk reaches the root, GetDirectoryName probably returns null, so setup fails there rather than reaching the copy step.

The fix I am choosing is to change the literal to "DraraNia" in both the probe and the sample path. The same hardcoded name sits in the Server, Client, Outlook, Program, WebServices and other Jobs fixtures, and they need the same edit. Pulling it into a shared helper would be tidier, but a rename keeps this change small. The probe is loose, since any ancestor holding a "DraraNia" directory counts. The Server fixture's check for "DraraNia/Configuration" is stricter. The test that pins this is simply that setup finds and copies the samples.